With scroll sync turned on in the ribbon view, scrolling one half drags the other half along, but the dragged half forgets where it ended up. After a resize, that half jumps back to its old position, so the two halves no longer line up. Both halves should keep their synced position across a resize.

Each scroll handler records only its own panel's position. The right handler stores lastScrollPosRight before copying the value to _leftPanel when RibbonViewScrollSync is on. The left handler does the same the other way. Resize uses these saved values to restore the scroll bars after layout resets them. So the panel that was only moved by sync gets restored to a stale value, and the halves drift apart. The comment even says only the scrolled side updates its memory, which is the cause. The simplest fix is to record the other panel's position inside each sync branch, right after the double assignment, reading it back from that panel's VerticalScroll.Value. That picks up whatever value the control actually settled on, possibly clamped. Storing the source value instead would skip that. I keep the double write as it is.

The comment needs rewording to match. When sync is off, nothing changes. A test should scroll one half with sync on, trigger a resize, and check that both halves come back to the same position.